The campaign map tests check only that the start button is active after a city is picked. They never check that the right information bar appears. Picking an own city should show its stages and the description, and no ransom. Picking a lost city should show the ransom, and no stages. Before any pick, none of these should be on screen. Without these checks, a screen that shows the wrong bar still passes.

Today the capture test picks GUICopy_City_1 and asserts `map.m_StartBattle.gameObject.activeSelf`. That is weak. The button can be active on its own while its parent bar is hidden, so the player never sees it. The host setup is changing so that the controls sit under their bars: stages, start, rush and stamina under `m_InfomationBar[0]`; taker, attack, wanted and ransom under `m_InfomationBar[1]`; the desc widgets under `m_DescriptionBar`. All three bars start inactive. So the test should ask whether a control is really visible, through its whole parent chain, using the existing `OnScreen` helper. Checking `activeSelf` only looks at the control itself.

I want three things pinned down. First, right after `Map()` opens, with no city chosen, none of `m_StartBattle`, `m_DescName` and `m_Ransom` is on screen. Second, after pressing an own city, the start button and the description are visible and the ransom is not. The existing stage-mark check stays as it is. Third, in the lost-city test, after pressing GUICopy_City_0 and checking the taker's name, `m_Ransom` is on screen and `m_Stage[0]` is not, before the ransom click goes out. Together these show that the map switches bars by which kind of city is chosen. Mixing positive and negative checks catches both a bar that never appears and one that is always left on.